Looking up an open device window by serial number doesn't work for the GX-2012, GX-2009, CX2 and 03 families. The main window should find an already-open window of that family whose header serial matches, instead of missing it or failing. Today it may open a duplicate window, or it may stop with a cast error when a window of another kind shows the same serial. Each family's lookup should return only its own kind of window. Then re-docking or reopening a detector of these families brings the existing window forward reliably.

The four family lookups in frmMain (GetDeviceFormBySerialNo2012, 2009, CX2 and 03) walk Me.OwnedForms. All four look for `frmDevice` and read its txtHeaderSerialNo. When the serial matches, they cast the form through CObj to the family's own type. So the type they test for and the type they return are different. I still need to check the class hierarchy, but frmDevice2012 and the others probably do not derive from frmDevice. If so, a real family window never passes the test and the lookup falls through to its default. A frmDevice showing the same serial would pass the test, and then the final DirectCast to frmDevice2012 (or whichever family) would throw.

The cure is to make each lookup test for and read from its own family type: frmDevice2012, frmDevice2009, frmDeviceCX2, frmDevice03. The serial comparison then reads txtHeaderSerialNo on the form that is actually returned. I considered keeping the frmDevice check and switching to TryCast for the return. That would still skip the real family windows, so it fixes nothing. I'll leave the trailing `DirectCast(CObj(frm), …)` in place. It is now redundant but harmless, and removing it isn't the point. The generic frmDevice lookup, if there is one, should keep its own check, and I should confirm that it still does.

Edge cases: two windows of different families might show the same serial text. With the family-type check, each lookup only sees its own family, so neither throws. Windows that are not owned by the main window are still outside the search, and that does not change. I should also look at the callers. Some may have been working around the missing result, for example by always opening a new window.

A test should open a window of each family with a known serial, owned by the main window. It should then assert that the matching lookup returns that exact instance. A second check should open a window of a different kind with the same serial and assert that the family lookup returns nothing from it rather than throwing. The new device tests already open each family window read-only from its own log row, so they give a starting point for building those windows.